Several test classes each carry their own private copy of the code that opens a page from the main window's menu and reads or sets a control's text. The copies drift: one casts blindly, another uses a different helper name. All tests should open pages and handle text the same way, through shared helpers.

Right now two test classes define their own Open<T>, Text and SetText (or Type). One version checks the page type with Assert.IsType, and another does a plain cast. The upgrade test builds its own call to mLabBtnPersonalMan_MouseDown and reads text only through SkinTextBox. The config-card test instead fetches the page by the mCfgCardForm field. So a wrong page gives different failures depending on the test class. The helper class already holds Call, Get and PumpUntil, so that is the natural home for these helpers.

I'll add OpenPage<T>(MainForm, string) there. It clicks the menu label, then asserts the type of the first control in mSubPanel. It takes the main form as an argument because some tests hold it in a local variable and others in mMain. Text and SetText take an object and work on any Control. That covers SkinTextBox, assuming its Text maps to the inner box, which still needs checking against the upgrade test's expectations. Each caller moves to these helpers, and Type becomes SetText.